The level-fail menu script has accumulated small redundancies that make it harder to read and maintain. Some button sizes are written with a pointless multiply-by-one. Level buttons fetch their GUITexture component through a lookup even though the array already holds that type. A statement ends in a stray double semicolon. The click handler copies the mouse position into a local before using it. Sibling menu and loading scripts have similar noise. I want this cleaned up so the code reads plainly, with no change to how menus look, lock levels or respond to clicks.

In `SetMenu`, the sound, leaderboard, achievement and rate buttons get heights written as `157*1f`, which is just 157. `GuiTextureSizer` already takes 331.25f and 198.75f as its width, so it takes float sizes and the plain 157 converts the same way. In the lock check, `level[i]` is used directly with `GetScreenRect()` in `ButtonClick`, so the array probably holds GUITexture elements already. That makes `GetComponent<GUITexture>()` an extra lookup that returns the same object. I still need to confirm the declared element type before dropping it. The `string.Empty;;` line has an empty statement that does nothing.

In `ButtonClick`, `gettouch` is a new Vector3 built from the three parts of `Input.mousePosition`, so it equals that value. Its only job is the `pressRect.Contains` test on the level buttons. `Rect.Contains` with a Vector3 checks only x and y. Passing `Input.mousePosition` straight in gives the same result. Before I delete the local I have to check that nothing else in the method still reads `gettouch`, or the build breaks. The comments about the upper-half press area and the PLAY tween gate stay accurate, because those conditions don't change.

I'm only removing noise, not restructuring the button logic. That keeps the risk near zero. The same kinds of noise show up elsewhere: `MenuManager` has a stray unary plus and the same `GetComponent<GUITexture>()` pattern in its lock check, and `Loading` calls `ToString()` on something that is already a string. I'll clean those at the same time so the scripts stay consistent. There's no logic to unit test, so the check is by hand: the project compiles, and button sizes, lock icons, level numbers and touch response on the fail screen all behave as they do now.